The thermostat condition still stores its set point as an Insteon-named temperature type, even though the rest of the library is moving to Gallalix-named value types. The thermostat condition should use the Gallalix temperature type for its field, its loading code and its public Temperature property. That keeps the scripting API consistent and stops it relying on the old name.

Right now the thermostat condition keeps _temperature as an InsteonTemperature. It defaults that field with FromTempString("78"), reads the saved "temperature" value with InsteonTemperature.FromString, and exposes the value through a public Temperature property of the same type. The neighbouring scripting classes are switching to GallalixAddress and GallalixOnLevel. The temperature type in the core namespace now also carries the Gallalix name and has gained static T68 and T76 values. This class has to follow, or it will reference a type that no longer fits the rest of the API.

I am only renaming the type at the field, the load path and the property. Behaviour stays the same: the default still comes from FromTempString and loading still goes through FromString. The existing inline comment already flags that mismatch, and I am leaving it alone in this change. Because the Temperature property's type changes, every caller of that property, evaluators included, probably needs to be updated to the new name. A load/save round trip test should confirm that a stored "78" still reads back as the same set point.